The world-change handler in WorldMatProxy is misspelled as OnWolrdChange. The same typo appears in other world-change listeners, and there are other misspellings across the codebase. The names should be spelled correctly so they are easy to search for and read consistently.

WorldMatProxy applies the current world's material in OnEnable and then subscribes to SendType.WorldChange with a handler named OnWolrdChange. It unsubscribes the same handler in OnDisable, and the handler just calls SetMat with WorldMgr's CurWorldID. The misspelling does no harm at runtime, but anyone grepping for "WorldChange" handlers misses it. The same typo is repeated in WorldGroundProxy, AccessoryPanelProxy, SwordViews, CustomerViews and GroundMgr, so I'm correcting the spelling everywhere in one sweep.

This is a pure rename. The handler is private and referenced only by the register and unregister calls, so those two call sites and the method declaration are all that change here. Both calls must name the same method, because unsubscribing relies on delegate equality and a mismatch would leave a stale subscription. Nothing else should change, so the behaviour to check is simply that switching worlds still swaps the material and that a disabled object no longer reacts.